The host's typed commands cannot fully drive or observe the play screen's bonuses. `tap X Y` always clicks the exact middle of a cell, so the way an armed rocket picks a row or a column cannot be chosen. Clicking a bonus button leaves the mouse wherever it last was, possibly over the board. `show` also does not report the armed-bonus cursor or how much of the level's time bar is left. Scripted runs should be able to click off a cell's middle with `tap X Y DX DY`, click buttons as a player would, and see the cursor and partly filled bars.

Today `tap X Y` looks up the board item at that cell in `Board.boardItemsMapPosition` or `PuzzleBoard.boardItemsMapPosition` and turns the local point (x, y) into world space through the item's parent. It then projects that point with the main camera, sets `Input.mousePosition`, and holds the button for one frame. The click always lands on the cell's middle. A rocket, once armed, probably chooses between the row and the column by where inside the cell the click falls. Left or right of the middle gives the row, anything else the column. So a script cannot ask for a row explosion at all.

The fix is to let `tap` take two optional fractions of a cell, DX and DY, and add them to x and y before `TransformPoint`. Because the board's local units are cells, the offset scales with the board without any extra maths. I keep the defaults at zero, so existing scripts behave exactly as before. Parsing only picks up DX and DY when there are at least five parts. A lone DX is silently ignored rather than rejected. That is acceptable but worth noting in the help text, which I update in the header comment, the `Need` message and the unknown-command error. I assume a float-parsing helper like `ParseInt` is available and need to check it uses the invariant culture.

Clicking a button has a related hole. `click` sends OnHover and OnPress messages but never moves the mouse. If the previous command was a `tap`, `Input.mousePosition` still sits over a board cell. Game code that raycasts from the mouse, like the board's rays, could then treat the bonus-button click as a board click. Before sending the messages, I place the mouse on the button. NGUI's UI camera gives GUI objects positions in pixels from the screen's middle, so half the screen width and height plus the transform's x and y is the screen point. That is simpler than finding the UI camera and projecting, and it matches how the scene is built in code. Bonus buttons sit at -340 in y, well off the board, so the rays there should meet nothing.

On the observing side, arming a bonus probably swaps the cursor texture. Printing `Cursor.texture.name` in `show` when a texture is set lets a script confirm the arming without guessing. For the level's time bar, I list every active UISprite whose `fillAmount` is below 1, with two decimals in invariant culture. Full bars are left out so ordinary sprites do not clutter the output.

The scene builder changes with this. Each bonus button's count label gets a name derived from the button's name rather than the shared "Count". Its greyed twin, shown when the count is 0, gets a label too. That way `show` output and NAME lookups can tell the bonuses apart.

A test should pin several things down. A rocket tapped with a DX like 0.3 and a DY of 0 clears a row, while a centred tap clears a column. After clicking a bonus button, no board cell reacts. `show` prints a cursor line while a bonus is armed. The bars line shows a time value that drops between two `wait` commands. Plain `tap X Y` scripts must give the same results as before.